The UnrealScript grammar parser (UcGrammarParser) and related language-provider files no longer build against the current ANTLR C# runtime. They import namespaces it does not provide, and decision 34's DFA is never initialised. The parser needs to compile and run cleanly, with every DFA decision working.

Several source files still alias Stack to Antlr.Runtime.Collections.StackList, and some also import Antlr.Runtime.JavaExtensions or an old Pimp tokens namespace. The runtime these files build against probably no longer provides these, so the usings have to go. I also need to check that nothing still uses the Stack alias or a JavaExtensions helper. If anything does, it should switch to a BCL type rather than get a fresh alias.

In the parser's InitDFAs override, after base.InitDFAs(), dfa19, dfa123, dfa124 and dfa160 are built with their special-state transition handlers. Decision 34 has a DFA34 type, but the field declared in the other partial file and its construction appear to be missing, so prediction at that decision probably fails with a null reference. I will declare the field and construct it as new DFA34(this), with no special-state callback. I am assuming that decision is resolved by its tables alone, and I should confirm that DFA34's constructor takes just the recognizer. A test should parse input that reaches decision 34 and assert that it parses without error.